The helper that returns the date stored for whichever Tabbles version was bought reads it from a license-data field with an opaque two-letter name. The license data record's fields are being given descriptive names, and the version cases and the static import are being brought under consistent Tabbles naming across the project. This helper, and its doc comment, must follow, or the project stops building and readers cannot tell which date they are getting. The behaviour must not change: every bought-version case returns its stored date, and tag 0 or unknown tags give None.

Today `ky` takes a `serial_parse_result` that must be `Spr_good` and gets the bought version from it. It switches on `item.Tag`. Each case from 1 to 12 casts to its own union case, from `Tv_corporate_v4` through `Cv_basic`, and returns `.item.pg`. The default branch returns null, which is None, so tag 0 and any unknown tag give no date. The doc comment also calls the value "the pg date". Nothing in that name says which date it is.

The cause is a rename. The field on the per-version license data is now called `ldExpiration`, which says plainly that it is the expiration date. Every place that reads `pg` has to switch to the new name. In this file that means all twelve cases plus the summary comment. If I miss one case, the build fails, so the compiler will catch any gaps.

I could fold the twelve casts into one shared accessor, since every case seems to wrap the same license data type. The comparison code in another file reads `licenseData item012 = This006.item` for the pro v5 case. Still, that would change the shape of the function when the goal is only naming. I'll keep the switch exactly as it is and change only the field access, so the result for each tag stays what it was.

The edge cases stay as they are. Tag 0 and tag 13 both still reach the default branch and return None; the other file says tags run from 0 to 13. The cast at the top still throws if the caller passes something other than `Spr_good`, and the comment still says so. I won't touch that here.

Other code moves in step. The pro v5 case type is renamed from `ProV5License` to `Tv_pro_v5` in the comparison, equality, hashing and debugger-view code. Several files switch `using static Sytador_decl` to `Tabbles_decl`. Some helper names change as well, such as the task-rules hash and equality helpers. Any other reader of `pg` elsewhere in the project probably needs the same rename, and I still need to search for it.

A test should build a good parse result for each of the twelve bought-version tags with a known date, and check that `ky` returns Some of exactly that date. It should also check that tag 0 and tag 13 give None.